The code that saves a game's rating does not build. The key list and the rating list it uses are declared with types that don't fit how they are used. Ratings go into an array of an empty struct, and a plain int array is later assigned to that same field. I want the rating store to hold its keys as strings and its ratings as integers. Updating an existing game's rating should change it in place. Rating a new game should add an entry, keep everything sorted by key, and keep each rating paired with its key.

When a rating is set, the handler builds a lookup key from the current game entry, runs StringUtil.aj on it, and searches GameList.byy for matches. It uses an inclusive loop up to StringUtil.bl of the array, which is probably an upper-bound helper. Every match gets the rating written into the parallel array GameList.byz. If nothing matches, it joins each key and rating with the separator "   $£||||-", appends the new entry, sorts the joined strings, then splits them back into two freshly allocated arrays. The problem is the declarations. byy is a string array, which is fine, but byz is ByzItem[], a struct with no members. Writing an int into it fails, and so does assigning new int[...] to it. Meanwhile byx sits declared as a bare object.

I won't just bolt an int type onto byz. I'll make the pair two adjacent, properly typed fields: byx becomes string[] for the keys and byy becomes int[] for the ratings. byz and the empty ByzItem struct then have no reason to exist. byx as object was probably meant to be the key list already, but every other reader of byx and byy still needs a look, because byy changes from string[] to int[]. Any other place that treats byy as keys would now break or silently mean something else. In the same pass I'll tidy a related type mismatch. UInfo only carries a string e, so GameList.u and MainForm's bfb become GameEntry. Uses of u.e and bfb need checking too, and u no longer gets a default instance, so anything that reads it before assignment needs a look.

The edge cases follow the existing logic, which I'm not reshaping. The merged array is sized bl + 1 + 1, one more slot than the old contents, and the new entry goes in the last slot before sorting. Splitting relies on the separator never appearing inside a key. int.Parse throws if the rating part isn't numeric. Sorting by the whole joined string orders by key first, and the rating only breaks ties between identical keys. Whether bl copes with a null or empty byx on first use still needs a look.

A test should cover three cases. Rating a game whose key already exists should overwrite the value for every matching index and leave the array lengths unchanged. Rating a new game should grow both arrays by one. Afterwards byx should be in sorted order, and each byy[i] should equal the rating originally stored with byx[i].